On the letter list page, typing in the search bar before the word list finishes loading crashes the page. A user who opens a letter and starts typing right away should get a search over whatever is available, with no crash, and then see the matching words once they load.

Right now ListaLetra declares Palavras as an IList<Palavras> with no initial value, so it stays null until the load fills it in. The search handler reads MainSearchBar.Text and runs Palavras.Where(...) straight away. The existing comment even notes that Palavras is null until the load finishes. Typing early therefore calls Where on null and throws. The word is matched with ToLower on both sides, and desc_palavra is matched case-sensitively. I'm keeping that matching as it is.

I could add a null check in the handler. But giving the property an empty List<Palavras> up front removes the null state for every reader, not just this one, so I'll do that and change the comment to say "empty". Because the property has a setter, the load probably still assigns a new list. The search result built early holds the old empty list. So I need to check that the ItemsSource is refreshed, or the search re-run, once loading finishes. The test should press "A", set the SearchBar text to "Abaré" right away, and assert that the listed words include "Abaré".